While a game is running, the distance display in GameView searches the scene for the spawn point object by name on every frame. This is wasteful. The spawn point's position should be looked up only once, and the distance readout should keep updating each frame exactly as it does now.

At present, Update checks the start flag and, when it is set, calls GameObject.Find("SpawnPoint") to read the spawn position. It then measures from that position to the car view's transform and writes the whole-number distance into txt_CurrentDistance. GameObject.Find walks the whole scene, so running it every frame costs time for a value that is probably fixed. I plan to store the spawn position once, in a Start method, in a Vector3 field, and have Update use that field.

I am choosing Start over Awake, which already adds the presenter component. Start runs after every object's Awake, so the spawn point should exist by then. This approach assumes the spawn point never moves while the game runs. If it did move, I would cache the Transform rather than the Vector3. If "SpawnPoint" is missing, Start will now be the place that throws, not Update. A test should confirm the displayed distance is unchanged after the caching.